When a scan gets turned into a registration row and no attendee matches the scan's badge ID, the row has no name. That is always the case for the device's own scans, which carry the attendee only in CLID. Such rows should take the attendee's name and barcode when the attendee can be found by CLID. Rows for attendees that are not on the device should be labelled clearly as pending sync, so a door scan still says who came in or went out.

Today UpsertScanToRegisteredAsync looks the attendee up only by BadgeID. When a row has to be built, it copies BarCode from that attendee if one is found and never sets FName or LName. A scan whose BadgeID is unset or unknown, such as a local scan that only fills CLID, gives a nameless row. I'll keep the badge lookup first and fall back to GetAttendeeByCLID with the scan's CLID and the master event ID, since that helper already exists for this kind of lookup. When an attendee is found, I set BarCode, FName and LName from it. When none is found, I put the CLID in FName and "Pending Sync" in LName, so staff can still see who it is and that the details will fill in later. BarCode stays unset in that case, as it does now.

In the existing upsert test, I'll add a scan that sets only CLID for the stored attendee. It should come back with the name "Ada Lovelace" and the BC- barcode. A second scan with CLID "CL9" should give the pair ("CL9", "Pending Sync"). I'll also add an end-to-end test: a registration is built from another device's synced scan, and the door then reports the person by name as scanned out.